The zink list lookups, selectRelToColumn and SelectByOrderItemLithographyID, take sort and group column names as plain strings and write them straight into the SQL text. The filter column in selectRelToColumn is already restricted to the zink column names, but the sort and group columns are not. Any text passed there becomes part of the query. Both lookups should accept only real zink column names for sorting and grouping, compared without regard to case, and should reject anything else with a clear argument error before the database is touched. An empty value should still mean "no sorting" or "no grouping".

Today selectRelToColumn checks columnName against Enum.GetNames(typeof(ZinkEnum)) with a lower-cased comparison and throws ArgumentException("Unknown column name.", "columnName") on a miss. Its own comment says orderByColumn and groupByColumn are joined in unchecked. SelectByOrderItemLithographyID builds its join query over zink and OrderItemLithographyZink and appends the same two values with no check at all. These names cannot be sent as parameters, so whatever a caller passes becomes SQL text. A mistyped or display-style name such as "نام زینک" only fails once the database rejects the statement, and the error then points at nothing useful.

I'll reuse the existing pattern for each of the two values in both methods: skip the check when the value is "", otherwise look the name up in the ZinkEnum names, case-insensitively, and throw ArgumentException naming the offending parameter. A shared helper would be tidier, but the columnName check is written inline, and matching it keeps the three checks easy to compare. The checks have to run before commandText is built, inside the existing try, so the outcome probably also depends on what the catch does with the exception. That still needs a look. A null value would pass the "" test and then fail on ToLower, so callers probably pass "" today. I'll update the comments in both methods so they no longer say the values are joined in unchecked.

A test should pin down three things. An unknown sort column throws ArgumentException from selectRelToColumn, and an unknown group column does the same from SelectByOrderItemLithographyID. A known name in other casing, like "zinkname", gets past the check and reaches the query. Without an open connection, that last case should surface as InvalidOperationException rather than an argument error.